The undo and wild-card spend totals in GlobalRunningData are wrong. Undo records the fee after it has already been raised, not the fee actually paid. Both totals are updated outside the point where the coins are really spent. Resetting the game's timers also leaves the stale timer objects in place, so a guide hand can reappear on a later level. Spend statistics should match what players pay, and leftover guide timers should be gone.

ResetTimer takes the Timer by value. It disposes the instance, but any clearing it does probably only reaches the local copy, so forceSupplyTimer and handGuideTimer go on referring to disposed timers. Later null checks then treat them as live. Passing them by ref lets the reset reach the fields themselves. A guide test should check that level four, entered from the map after level three's guide, shows no hand.

For undo, the callback given to UseProp runs model.ChangeUndoFee(), and undoCost is added only after UseProp returns. At that point curUndoFee already holds the next, higher fee, so the total is off by one step. The super path adds superCost after the call too. I'm moving both additions into the UseProp callbacks. For undo, the fee is added before ChangeUndoFee, so the amount recorded is the one charged. The callback is probably also the point where the charge actually happens, which keeps the statistic tied to the payment. I leave the click, undo and super counters where they are. Tests should check the coin balance across undos, including that each undo takes off the current curUndoFee, and that later plays still pay back coins as expected.